After a save is loaded, idle entities such as factories that are not producing start a countdown they never had. Serialize writes an unset timer as "-5", so loading treats it as five seconds remaining and the stage ends just after launch. Loading should leave an idle entity with no timer.

Today, loading treats any stored currentTimer below -2 as a remaining time held as a negative number. It switches timerOn on and sets currentTimer to Clocks.time minus the stored value. Serialize also writes an unset timer as "-5". That value falls in the same range, so an idle entity loaded at Clocks.time 1000 gets an end time of 1005, and the stage ends shortly after launch. The stored value alone cannot tell a real remaining time from an idle marker. The restored state can: currentState is resolved just above, with a fall-back to defaultState. So I require currentState.timer > 0 before restoring a countdown.

I could change Serialize to write a different marker. But saves already on disk carry "-5", so the guard belongs in the loader. A stored value above 0 still goes through its branch, and -2 to 0 still leaves the timer off. A test should load "-5" for an idle state and expect timerOn to stay false. For a timed state it should expect Clocks.time plus the remaining time.